The bookkeeping page's blank 24×24 toolbar placeholder getters are each written on one line, with colons joining the signature, the return and End Function. That form is awkward to read and probably trips up some of the VB tooling the project must build with, possibly under Mono. Rewrite them in ordinary block form so the page builds and reads cleanly. The images they return must not change.

Today GetCoreItemH, GetCoreItemC, GetCoreItemR, GetCoreItemQ, GetCoreItemJ and GetCoreItemI each cram a whole Function onto one line, using colon separators. The comment above them says the toolbar art is missing from the first commit, so each just returns a new blank 24×24 Bitmap. Colon-joined members like these are legal in Visual Basic, but they are unusual. I suspect not every VB compiler or formatter handles a one-line Function ... End Function well, and the project seems to target Mono too. I haven't confirmed that, so I treat it as likely rather than known.

The fix is purely structural. Each getter becomes a normal three-line block with its own signature, Return and End Function. The names, Private visibility, Image return type and blank 24×24 bitmaps all stay exactly as they are, so nothing that calls them should notice a difference. The placeholder comment stays too. I'm not adding shared helpers or caching the bitmaps, because that would change behaviour and is beyond what's needed. The page just has to compile and construct. The menu tests build a Bookkeeping.MainForm and click each item, so they cover that without needing anything new.